In the Loc01 mirror minigame (MG2), the player can solve the disks before inserting the key card. When the card goes in afterwards, the solved state is lost. The disks then count as unsolved, the skip timer comes back, and the game has to be played again. Solved disks should stay solved.

When the key card is dropped into the slot, the quest handler removes the item, plays the insert sound, and writes "open" to loc01States.mg02Status. It then calls OpenMirror, which unhides skip by calling HideSkip(false). If the disks were already rotated into place, the status is already "wait". Overwriting it with "open" means that on reload the game is restored as unsolved and counted again. The skip button also reappears for a puzzle that is already finished.

I only write "open" when the status is not already "wait", and I leave the rest of the handler as it is. In OpenMirror I pass the manager's win flag to HideSkip instead of false, so skip stays stopped once the disks are solved. Probably win is set when the disks solve, but I should check that.

A test should solve the disks before the card, drop the card, and check the following: Q116 is done, the mirror is open, and the status is still "wait". After waiting past the skip delay, no skip button appears. After a reload, the code is shown and the green button is not interactable.